When history files group several months per block, the recent action for an added record names the first month of its block instead of the record's own month. Removals already name the record's month. Adds should do the same, so the recent-actions list shows where each record actually went.

Today the add path in the recorder calls _AddRecentAction with historyDateBlock.First. With one month per block that is the record's month, so nothing looks wrong. Once settings group months, say three to a block, a record dated December 2026 gets logged under the start of its block instead. The removal path already names the record's own month, so the two kinds of action disagree. The fix is to pass _ValuesToYearsAndMonths(years, months) for the add, built from the same values the record was stored under. I'm not mapping the block back to a month some other way, because the record's own date is already in hand and matches what removal uses.

The existing test stays as it is: its expected months of 4 and 3 still hold under the current settings. I'll extend it. It changes settings through the Configurator to three-month blocks, builds a fresh recorder, adds a record dated 2026-12-01, and asserts that the newest recent action reports month 12. December is a good date to use because it falls away from the first month of its block.